The chat panel has no working guild channel. A player who belongs to a guild cannot talk to the other members, and lines that other members send to the guild do not show up in the panel. What is wanted: cycling the panel's send-channel selector can land on "帮". A line sent on that channel reaches the other members of the sender's guild. Incoming guild lines show in the player chat table with the "【帮会】" tag. A role that has no guild is refused with an error. This matters because guild coordination depends on this channel.

I see channel type 3 as the guild channel on the server. ChannelTalk carries a channelType, and ChannelType_GuildChannel is the value I expect on lines pushed to members. The client panel also needs to send on that channel and show what comes back. From the client's side I need the send-channel cycler to include "帮". The selection must map to channel 3 when SendBtn submits Input. Incoming ChannelTalk pushes with the guild channel type must render in PlayerChat/Table with a "【帮会】" prefix, in the same way the other channels are labelled.

The cycler probably shows the guild option only when it applies. I am not certain, so the test loops on SendChannel at most three times until the label reads "帮" and does not rely on a fixed position. That way the test stays valid whether the guild option always appears or only appears for a player with a guild. Membership has to be real for the server to route the line. PlayerModel.Instance.hasGuild() has to turn true after the player accepts the invite, so the client has to keep guild state in step with the acceptance.

For the test I use a second role. First it calls /chat/talk on channel 3 with no guild, and I expect an ErrorResponse; that pins down the refusal. Next it uses GM commands to get enough exp and silver to found a guild, creates "天下会" and invites the UI player. The UI player accepts through the ConfirmWindow OkButton, and I wait until hasGuild() is true. From the panel I send a line and assert that the other role receives a ChannelTalk from "帮众甲" with the guild channel type. Then the other role talks on channel 3 and gets a SuccessResponse, and the panel shows both the text and "【帮会】". I need a using for the guild dto namespace so GuildDto resolves.

A few edge cases matter. The guild may be created only after the panel or the player model is already loaded, so the channel's availability and hasGuild must reflect the invite at runtime and not a cached value. The invite confirmation probably goes through the generic ConfirmWindow, so that prompt has to appear when the invite push arrives.